When a pending purchase bill is deleted from the bills grid, the reference check can run against the wrong bill if the grid has been sorted or filtered. The check must always use the bill the user actually selected. Otherwise it can wrongly allow or block the deletion.

Right now dgBills_DeleteCheck takes dgBills.Row and uses it directly as an index into dsPendingBills.PendingBills to get FKInvSrID and PKID for wsCheckDtlReferences. dgBills.Row is the position in the grid's view, not the position in the table. Once the user sorts or filters the grid, or rows are added or removed so that view order differs from table order, the two no longer match. The check then runs against some other bill.

I will get the DataRowView at dgBills.Row from the grid's CurrencyManager, using BindingContext with dgBills.DataSource and dgBills.DataMember. From that I take the underlying DataRow and find its real position with PendingBills.Rows.IndexOf. I could read the columns straight off the DataRow, but keeping the typed PendingBills[nIndex] accessors leaves the call to wsCheckDtlReferences the same.

IndexOf returns -1 if the row isn't found. That probably can't happen while the grid is bound to this table, but it still needs a look. A test should sort the grid so that view order differs from table order, delete a row, and confirm the check receives that row's PKID.